The test suite keeps several private copies of the same audio-device, offline-recognizer and offline-speaker fakes, one per test class. The offline listening tests even reach into another test class to borrow its nested fakes. These copies drift apart in shape and behaviour. They should be shared once across the tests, so each test can describe the frames it plays and the lines it hears without copying or borrowing.

Today the offline listening tests build their fakes as `BenchRigTests.Script` and `BenchRigTests.Microphone`. That ties them to the internals of another test class. Meanwhile `AppServicesTests` has its own nested `Microphone`, which fires one hard-coded utterance. It also has a `Script` that answers its single line on the first call only, plus a `Mouth`. `CallRulesTests` and `OfflineSessionEndingsTests` each keep yet another `Mouth`, and the one in the session-endings tests doesn't even record what it says. I'd rather have one set of test doubles at the `Cortex.Tests` namespace level than keep nesting them or pick one class as the owner.

That set is a `Microphone` that takes (bytes, level) frames and plays them when capture starts, a `Script` that queues several lines and records each PCM length under a lock, and a `Mouth` that keeps what it said. The general shapes have to cover every use. `AppServicesTests` passes its old utterance (speech, then 800 ms of quiet) as a static frame array. The offline listening tests just drop the `BenchRigTests.` prefix, and they still check `onDevice.Lengths`, so `Script` must keep recording lengths. `BenchRigTests` probably loses its nested copies as well, and any leftover nested fakes of the same names would need a look so they don't collide.